The test suites build SysaLio's ProxyRegistry pointed at the shared registry key in many places, each time repeating the same construction with EvvavoLicenseAdmin.ProductInfo.TempFilePath. If that key ever changes, every copy has to be found and edited, and one missed copy would quietly test a different location. The tests should get this registry from one shared place.

Right now SysaLioTests creates its registry three times, in ProxyRegistryKeepsBothProxiesAndAnEmptySecondAddressRemovesIt, ChangeUseNumSwitchesToTheOtherProxy and Expect100ContinueIsOnWhileUnsetAndKeepsWhatIsSet. Each one is a new SysaLio.ProxyRegistry with RegistryKey set to EvvavoLicenseAdmin.ProductInfo.TempFilePath. AppProxySettingsTests and the StoreProxy helper in TestHelpers do the same thing. The point of this key is that it is the one both programs use, so it should be stated once. I'll add a small factory to TestHelpers and have every caller use it, with a doc comment saying why that key was chosen. I'll make it a function that returns a new instance on each call, not a shared field, because a fresh object per use keeps the current behaviour: each test gets its own instance, so no in-memory state can carry over from one test to the next.

This is purely a refactor. Every assertion stays the same, and so does the state the tests read and write, since the key is identical. StoreProxy can call the factory inline. I should also search the rest of the test project for any other hand-built ProxyRegistry and switch it over as well, so the key really does live in one place. The existing tests passing unchanged is the check I need.